Stopping encodes in RensaLix kills every process on the machine named ffmpeg. That includes ffmpeg jobs the user started in other tools, which lose their work without warning. Stop should end only the ffmpeg processes that belong to this list's running items. Separately, the check-all and uncheck-all loops over the list do not reliably pick up each row's data object. They need to mark every row correctly.

The stop handler walks Process.GetProcesses() and kills anything whose ProcessName is "ffmpeg", which reaches beyond our own jobs. Each ListViewItemsData already carries an ID and an IsEncoding flag, so I can add a condition on the kill: the process id must match an item in listView1 that is currently encoding. I'm keeping the name check, so a stale ID that has been reused by some non-ffmpeg process is not killed. I still need to confirm that ID is set to the ffmpeg process's Id when encoding starts and that IsEncoding is cleared when it ends. Otherwise nothing matches and stop quietly does nothing. A test should start an unrelated ffmpeg, press stop, and confirm that only the list's encoders die.

In the check-all and uncheck-all loops, SelectedItem is assigned the integer i rather than a row. The cast to ListViewItemsData then relies on SelectedIndex having already set the selection. I'm assigning listView1.Items[i] so the cast always gets the real row object. The behaviour of leaving the last row selected stays as it is. A test should check that every row's ListCheck becomes "True" or "False".